The host's `tap` command accepts only one screen point or one object name. Each tap is therefore its own command, with a settle wait after it. After a kill, the drop and the ability's mineral balls land as several pieces, all listed under the same name. A script cannot collect a whole burst quickly, the way a finger would, before the battle moves on. I want `tap NAME [NAME ...]` to tap several named objects in one command, one after another. It should report each one tapped. If a name runs out, it should say so and still keep the taps already made.

Today `Tap` splits its argument into words. If there are exactly two numbers, it taps that screen point. Otherwise it treats the whole rest as one name, finds it with `WorldObject`, and taps its screen position. It sends a Began and an Ended touch, then returns a single "tapped" line through `Done`. So a burst of four Minerals takes four commands, each followed by the settle time. The battle test could only tap one Mineral and then read the reward total back from the controller, instead of checking what was actually collected.

I'll keep the two-number case first and unchanged. For names, I need to keep working names that contain spaces. So if the whole rest resolves to an object, or there are no words at all, I use it as one name. Only otherwise do I tap each word as its own name. I'll pull the Began/Ended pair into a small helper so the point case and the name loop share it. The loop resolves each name, taps it, and records "NAME at X,Y". That way repeated names like "Mineral Mineral Mineral" hit different pieces in turn.

The tricky part is repeats. A piece that was just tapped may still be found by `WorldObject`. Tapping it again would silently report a tap on something already collected. So when the target carries a `ResourceObjectController` and isn't among `Loot()`, I report "no other NAME to tap". That check probably marks pieces that can no longer be picked up, but how `Loot()` builds its list still needs a look. An unknown name still goes through `NotFound`, and an empty argument gets the usage text, now mentioning several names. When a failure comes after some taps succeeded, I return `Done` with the tapped list followed by the failure message, so the script sees both. The `Commands` help string needs the new form too.

The battle test should swipe each of the three enemies in turn. It reads the loot line and checks that it starts with three Minerals. It sums the value of every resource piece whose collider is enabled. Then it taps the whole list in one command and asserts the loot line is gone afterwards. Finally, the victory screen's MineralReward should equal that summed burst plus 10. That pins down that every piece was collected, not just the first.